The dungeon game map manager has some small code-quality problems that cause compiler warnings and make it harder to read. Two methods that animate the map moving between the start and destination points each store the transform's local scale in a local variable that is never used. The loops that scan the map grid also wrap the array access in parentheses that do nothing. We want these cleaned up so the build is quieter and the code is tidier, with no change in behavior.

In both map-movement methods, `originalScale` is read from `gameObject.transform.localScale` and then never used. Each method disables UI interactions, sets the position to one of `repoDungeonGameMap.whereToStart` or `whereToGo`, and calls `UtilitiesUI.ObjectMoving`. The compiler warns about an unused variable like this, and a reader might guess that the scale is meant to be restored later, which never happens. Reading `localScale` has no side effect, so I can simply delete the declaration. I would not try to put the scale to use, because that would be a behavior change and nothing here asks for it.

The two grid loops over `mapStructure` assign `MapNode node = (mapStructure[i, j]);`. The parentheses do nothing, so I drop them and the expression stays the same. I keep the loop bodies as they are. That includes the first loop, which reads `node.levelNode` without a null check while the second loop checks `node != null`. Changing that is a separate question and is outside a no-op cleanup.

Nothing else has to change. These are local edits with no effect on signatures or callers. No new test is needed. The checks are that the project compiles with these warnings gone and that the map's move-in and move-out animations still start and end at the same positions as before.